The solver proxy settings use bare magic numbers for the FutureAnalysis options (0 for none, 5 for prestressed), and a local flag in the LargeDeflection visibility check has the unclear name STR16_1. These hide intent and risk drifting from the values the solver expects. Make their meaning obvious in the code, with no change in behavior.

In this proxy, the enum-values method for the FutureAnalysis property pairs ID_None and ID_PrestressedAnalysis with the literals 0 and 5. The other solver proxies that are being cleaned up use FutureIntent members in the same spot: SaveNone, SaveRestartFiles, and SaveFilesForPSDAnalysis. I will cast FutureIntent.SaveNone and FutureIntent.SaveFilesForPrestressedAnalysis to uint here so every proxy reads the option codes from one place. I still need to confirm that those two members equal 0 and 5. If they don't, the values stored for existing projects would change.

The LargeDeflection branch sets a local bool to false and returns true when that bool is set. In effect it is a disabled override that would always show the property. The name STR16_1 says nothing about that. I will rename it to alwaysShowLargeDeflection and leave its value and the logic alone. Neither edit should change behavior. A test should check that FutureAnalysis still returns the values 0 and 5 in the same order as its strings.